The main window cannot yet be used to pick a job or to remove one. There is no way to choose a customer, see that customer's projects, or bring up a project's saved figures. A customer who has been entered elsewhere should appear in the main window's customer list without restarting. Choosing a customer should list its projects. Choosing a project should show its purchase price, final sale price, total soft cost, total hard cost, total cost and net profit as currency. The user also needs to delete one project, or a whole customer, after confirming.

Right now the main form's startup routine only creates Frm1SoftCost and Frm3HardCost, which hide rather than dispose so their typed values survive. Nothing connects the customer combo box, the project combo box, the figure text boxes or the two delete buttons to the database. The controls and table adapters probably already sit on the form through the designer, but this code never reads from them or acts on them.

I will build the customer list by hand rather than by data binding. FillCustomers fills DataSet1.CustName through CustNameTableAdapter, clears CboCustName's items and adds each CustomerName as a plain string. I call it at startup and again in the DropDown handler. The other windows probably save new customers while this one stays open, so reading the list on every drop-down keeps it current without any cross-form signalling. Keeping the items as plain strings also means the combo's Text can go straight into the name-based queries.

Choosing a customer clears CboCustProject and fills CustInfo with FillByName, then lists each CustomerJob. Choosing a project runs FillByNameJob for that name and job. It then formats the six figures of the first row with the "Currency" format.

There are some edge cases. Clearing a combo's items probably drops SelectedIndex to -1 and may raise SelectedIndexChanged. Both handlers therefore exit when SelectedIndex is below 0, and clearing the customer list cannot trigger a query with stale text. The project handler reads DataSet1.CustInfo(0) without checking that a row came back. That works because the job was just listed from the same table, but it would throw if the row vanished in between. For deletion, a public Clear empties both lists and their text but leaves the figures alone. It is public so that other screens can reset the choice later; whether they should still needs a look.

Deleting a project asks with a Yes/No box titled "Delete Project" and stops on No. It then calls DeleteNameJob on the CustInfo, SoftCostTbl, HardCost and HardCostTwo adapters. Deleting a customer asks under "Delete Customer". It then removes the CustName row through DeleteName, the CustInfo rows through DeleteCustName, and the rows in the three cost tables through DeleteName. Both handlers then call Clear and FillCustomers, so the deleted entries disappear at once. The deletes are separate calls with no transaction, which matches how the adapters are used elsewhere. The dataset's adapters must offer FillByName, FillByNameJob, DeleteNameJob, DeleteName and DeleteCustName with these signatures. I still need to confirm each of those queries in DataSet1 and add any that are missing.

Tests should run against a fresh database made from the SQL script. They should check several things:
- opening the customer drop-down shows a customer added after the window appeared;
- choosing a customer lists exactly its projects;
- choosing a project fills the six boxes with currency text;
- deleting a project removes only that project's rows from all four project tables and leaves the customer's other projects;
- deleting a customer removes its CustName row and every project row;
- answering No changes nothing;
- each confirmation box carries the right title.